Flipkart list paging builds bad page URLs. A URL that already has "page=" comes out with a doubled "&&page=". A URL with no query gets "&page=" without a "?". Each page URL should carry exactly one well-formed page parameter, so paging fetches the intended pages.

In the paging loop, if task.IsUrl contains "page=", I split on that text and rebuild from dd[0] with "&page={i}". But dd[0] already ends with the character before "page=", usually "&" or "?". That gives "?q=x&&page=3", or "?&page=3" when page is the first parameter. In the other branch, "&page=" is appended whatever the URL looks like, so a URL with no query at all gets a bare "&".

For the split branch I will append only "page={i}" and reuse the separator dd[0] already holds. In the other branch I will pick "?" or "&" depending on whether the URL already contains "?". Task.IsUrl is overwritten each pass, so after the first page the split branch takes over. The comment should describe the new output. The Jumia importer builds page URLs the same way, so it probably needs a matching fix.

A test should run several pages on a query-less URL and get "?page=1", then "?page=2". A URL with "?q=x" should get "&page=". The example "?q=x&page=2&s=y" should become "?q=x&page=3".